During an HDD backup, items are fed to the native engine in batches. When the next batch cannot be queued, the failure is ignored and the engine waits for input that never comes. The run should instead stop and report a failure. Then a backup does not hang or look unfinished for no reason.

In both completion handlers, remainingItem drops by one for each finished item. Once it falls below 20 while isAllItemsInserted is false, InsertItemToHDDBackupNative is called to refill the queue, but its return value is thrown away. If the insert fails, nothing else arrives and the engine stalls with no error recorded. I will fold the call into the condition, so the refill is only attempted under the same circumstances. A false result then sets _lastError to ErrorCode.UnknownError and calls Stop(). I reuse _lastError rather than adding a new flag because the final-result code already replaces result.ErrCode whenever _lastError is nonzero. A failed batch then shows up the same way as a recorded database error. I only need to update that comment.

Both handlers need the identical change. One thing still needs a look: whether Stop() can safely be called from inside these callbacks, and how it interacts with the NativeUndo path. Another is whether a database error already in _lastError should win over UnknownError. A test should force InsertItemToHDDBackupNative to fail partway through and assert that the run ends with UnknownError rather than hanging.